The cake rotation tests begin a drag by holding the pointer and then stepping a frame by hand, and they repeat that step in more than one place. The drag setup should read as a single press, so the tests stay short and consistent.

In the cake rotation tests, each drag starts with Hold(900, 360), then Engine.Frame(), then MoveTo(1000, 360). This happens once for the normal rotation check, which expects y = 310, and again after cameraRotate is switched off, where y should stay at 260 and cakeParent should stay active. The manual frame step is probably there so the rotate component registers the pointer going down before it moves. A Press helper, which probably holds and advances a frame in one call, already exists in the test base, so I will use it instead of pairing Hold with a frame step each time.

Before swapping, I still need to confirm that Press really does hold plus exactly one frame and leaves the pointer down for MoveTo. If it also released the pointer, the drag would never happen and the 310 assertion would fail. All the assertions and angle values stay the same. Both drags should still pin the rotation when the component is active and no rotation when it is off.